Pressing Save in the settings form refuses to store anything when the Lat or Long box does not parse as decimal degrees with a '.' point. It pops a message box and jumps to the second tab instead. The wanted outcome is that Save always goes straight through and writes the settings.

Today butSave_Click starts with a gate. If txtLat or txtLong is non-empty and fails double.TryParse with NumberStyles.Float in the "en" culture, it shows a message box, sets tabSettings.SelectedIndex to 1 and returns before any regWrite runs. So one awkward coordinate blocks every other setting on the form, AutoStart included. I am taking the gate out entirely rather than loosening its parse rules, because the request is for Save not to be blocked at all. That check is the only use of System.Globalization in this file, so that using can go as well.

The edge case I am consciously leaving is a value like "51,4778" or "W0.0015". It will now be stored as typed. The old comment says Lat/Long are read back with Convert.ToDouble in the "en" culture, so that reading side still needs a look for how it copes with such text. The LatLongMustBeDecimalDegreesOrEmpty test asserts rejection, the restored registry values and the tab switch, so it has to be removed. A replacement test would probably pin that whatever is typed reaches the registry when Save is pressed.